The surface-detection code refers to ground types through an alias, Type_SoundInfo, and the name is misleading. Surface detection, friction and skid code all use the same value, and it is not only about sound. That alias should go. Every use should name the real enum, so readers see at once what type it is.

CurrentSurfaceType stores lastSurface as Type_SoundInfo. GetCurrentTerrainType and GetCurrentSurface also return that type. It is only a global using alias for GroundDefinition.TerrainType, sitting next to several other aliases for the same enum. The name suggests a sound-specific type, but GroundVehicleProxy feeds these results into friction handling and per-wheel terrain tracking. SurfaceTypes maps textures to it too. I am dropping this one alias rather than folding everything into another alias such as TerrainType, so every consumer needs the fully qualified GroundDefinition.TerrainType. That covers this class, SurfacePair, SurfaceTypes (including its dictionary) and the vehicle proxy's fields and locals.

Behaviour should not change. The underlying enum is the same, NoSurface is the same member, and comparisons like newSurfaceType != m_LastTerrainType keep working. The real risk is a leftover reference that no longer compiles, so I still need to search the project for any remaining Type_SoundInfo. Serialized fields keep their names and the same enum type, so existing assets probably still load. A clean compile is the main check, plus confirming that the surface returned for a known texture is unchanged.